Sorting the unit collection screen by attack, count or rarity misbehaves once two or more locked units are present. Locked units should sit after all unlocked units, and within each group the chosen order should apply. Today, when both units being compared are locked, the comparison gives contradictory answers depending on argument order. This can make the sort throw on an inconsistent comparer, or produce an unstable or shuffled order. Both ascending and descending modes of all three sort keys should give a consistent, predictable order whatever mix of locked and unlocked units exists.

Each of the six comparison delegates (atk, count and rarity, ascending and descending) begins with two early returns. If `a.IsLocked` it returns 1, and otherwise if `b.IsLocked` it returns -1. Then it falls through to the matching `CharacterUnitConditionComparator` call on the two conditions. When exactly one side is locked this is fine: the locked one goes last. When both are locked, though, compare(a, b) returns 1 and compare(b, a) also returns 1. That breaks antisymmetry, and compare(x, x) for a locked x returns 1 instead of 0. List.Sort in .NET can throw an InvalidOperationException about an inconsistent IComparer, or leave locked units in arbitrary order. That is the root cause.

The smallest fix keeps the "locked goes last" rule but only applies it when the lock states differ. So the first check becomes "a locked and b not" and the second "b locked and a not". When both are locked, or both unlocked, control falls through to the condition comparison. Locked units then sort among themselves by the same key as unlocked ones. I could instead return 0 for two locked units. That would keep the comparer consistent but leave their order unspecified, since List.Sort is unstable. Falling through gives a deterministic order and costs nothing. I also considered pulling the lock check into a shared helper. Given six near-identical delegates that would be tidier, but I'd rather keep the change local and identical in each one.

One thing I still need to check is the part of each delegate after the condition comparison. It probably breaks ties by some id when `comparisonResult` is 0. If so, two locked units with equal conditions still get a stable order. I should also confirm that the `Condition` of a locked unit is valid to pass to the comparator, since locked units never reached that code before. If a locked button's Condition could be null or a placeholder, the comparator might throw or need a guard. Any other comparison in the file, such as a default or id-based one, should get the same lock check if it uses this pattern.

A test should build a list with several locked and several unlocked units and sort it with each of the six comparisons. It should assert that no exception is thrown and that every unlocked unit comes before every locked one. It should also check that each group is ordered by the key in the expected direction. It should check antisymmetry directly: for two locked units, compare(a, b) should equal the negation of compare(b, a), and a locked unit compared with itself should give 0.